In the demand detection component, GetServiceData keeps the ASQL column list it passes to FragmentRequestBase.SimpleLoad in a local named field1. The name says nothing about what the variable holds, so the method is harder to read. The variable should carry a name that says it is the column selection. This is a readability cleanup only, and the loaded data must stay exactly the same.

GetServiceData builds a long interpolated string of column expressions: ID, [Expression-ObjectID] as ObjectId, Name, the various ASQL statements, the ServiceForm change template expression, and so on. It then passes that string as the field-list argument to FragmentRequestBase.SimpleLoad, together with PortalConsts.ServiceClassBaseID and the where clause built in sb. The local is called field1, which suggests a single field and a numbered sibling that doesn't exist. I'm renaming it to columns because that is what SimpleLoad receives. Nearby components get the same treatment: where2, assetId2 and servicesId2 become names that say what they hold.

This is a pure rename. The string content, the where clause built in sb, including the UsageDetectionMode filter, and the SimpleLoad call itself stay identical. Behaviour cannot change. The only risk is missing one of the two references inside the method, and the compiler would catch that. I'm not restructuring the query or pulling the column list into a constant. The list interpolates PortalConsts.CreateWFChangeServiceFormClassName, and that is a separate decision. No new test is needed beyond the existing ones still passing.